The game server client has to send each API call as a JSON object, but the HTTP service only posts form data. Also, a completion callback cannot start the next request, such as a retry or chained call, because the single request slot is still busy when it runs.

The service keeps one static `http` connection. Each entry point returns null while it is set, and otherwise instantiates a connection and subscribes `OnComplete`, which destroys the object and clears the slot. `HttpConnection` fires the per-call callback before the subscribed `OnComplete` event. So inside the caller's callback the slot is still occupied, and any new GET or POST returns null. Flipping that order in `HttpConnection` is simpler than making every caller defer its next request by a frame. The object itself still goes away at the end of the frame, so the callback can still read it. The GET comment states the timing, and I am rewording it to match the new order.

For JSON I am adding a POST overload that takes an `IDictionary`. It mirrors the form version exactly: it checks the busy slot and subscribes `OnComplete`. It relies on `HttpConnection.POST(url, IDictionary, complete)`, and I still need to check how that serializes and which content type it sends. A test should show that a request started from a completion callback returns a live connection. It should also show that the JSON overload returns null while another request is in flight, and that it frees the slot once it completes.